Several things go wrong in the configuration editor's database panels while a user is configuring them. Choosing the management server's database option can close the management configuration panel when it should open it, if the panel is already open. Expanding or collapsing the execution server section can cancel a management configuration the user has not finished. Re-opening a section whose configuration is in progress shows a panel with no server, database or user values filled in. The panels should open when asked, respond only to their own section, and keep showing the values being edited.

In the branch of the selection switch that hides txtMgtDatabase and starts the password tooltip timer, the code calls AnimateConfigPanel with pnlMgtConfiguration.Height == 0. That makes it a toggle: if the panel already has height, this branch shrinks it. The branch exists to show the management panel, so I pass true and the panel always opens. The execution side keeps its Height == 0 toggle in the expander handler, and I leave that alone because there it follows the user expanding and collapsing.

The expander handler is probably shared by both sections. Its first branch deals with the execution panel. The else-if that resets btnMgtConfigure to AR.Configure checks only that the management button reads AR.ConfigureCancel, so an event from the execution expander can fall through and undo management work. I add a check that ((Expander)sender).Name is "MgtExpander". I chose the sender's name over comparing against a field because the handler receives the sender. The cast assumes every subscriber is an Expander, and I still need to confirm that in the XAML. I also need to check that the management expander's Name really is "MgtExpander", because a wrong name would quietly turn this branch off.

The cancel paths set the panel's DataContext to null. When a section is expanded while its button is not AR.Configure, the code calls SetupExecConfigPanel or SetupMgtConfigPanel but never sets the data context again, so the bindings show nothing. I set it again to eServerProperties.DataBase or mServerProperties.DataBase, which hold the connection string being edited. In the restart warning I also use the AR alias in place of the full resource path, with no change in behaviour. A test would expand, collapse and re-expand each section and check that the management panel stays open, the management Cancel state survives execution-expander events, and the fields still show the server, database and user.